The installer only recognises AutoCAD releases and product subkeys when registry names match exact letter case. If a release like "R24.0" or an "ACAD" subkey appears with different casing, the plug-in is skipped or not registered. Matching should ignore case.

Today the release name read from the registry, s, goes into a switch with literal cases such as "R19.0", which maps to TorveFen191. That switch compares with exact case. The product subkeys under registryVersion are filtered with Contains("ACAD"), which is also case-sensitive. Registry key names are case-insensitive in Windows, so a key stored as "r24.0" or "Acad-…" is the same key to the system. Our code, though, treats it as unknown. The release then gets no torrero value, or the subkey gets no registration entry.

I plan to upper-case both sides with ToUpperInvariant before comparing. The literals are already upper-case, so the switch keeps its form and I don't need to rewrite every case label. Invariant culture avoids locale surprises in letter mapping. A release with several ACAD-like subkeys should still get one entry in each. Tests should cover lower- and mixed-case release names and subkey names. The shared static state needs the tests to run one at a time.